When a paid cheque is deleted from the list of cheques paid, nothing confirms that its status line and its accounting document go with it, or that its cheque book page becomes free for another cheque. Deleting should ask first. A "No" should leave everything in place. A "Yes" should remove the cheque completely and offer its page again.

The list form FrmSelectChequePayH has a select-all button and a grid toolbar delete, UcGridToolBar1_Delete_Click. The existing tests cover the V31 rules: a used cheque book page is not offered for a second cheque, a cheque that would push the account negative is refused, and a cheque cannot be passed twice. Nothing yet covers deletion. If the delete removes only the ChequePayH header, the ChequePayD status line or the DocH document may be left behind, and the page would stay marked as used. I still need to check what the delete handler actually does and fix it so everything goes in one step.

The test should pay cheque 5001 for 1000, select all, and press delete. Answered "No", the row stays. Answered "Yes", the list is empty. A single scalar query should confirm that ChequePayH, ChequePayD and DocH together hold zero rows, so no orphan survives in any of them. Paying 5001 again must then succeed, which proves the page is free.